Across the enemy, boss and magic scripts, every `Instantiate` call on a `GameObject` is followed by an `as GameObject` or `(GameObject)` cast. Unity's generic `Instantiate` already returns the same type as its argument, so these casts add nothing. They clutter the code and hide real conversions. The clone code should read cleanly, and the spawning behaviour must stay exactly as it is.

In `Boss_Eye`, `createCure` clones `smallBall` and the found "laser" object, and the small-eye spawner clones `smallBall` again. Each call ends in `as GameObject`. The source in each case is already typed as a `GameObject`: `smallBall` feeds the `cure_eyesmall` and `teyesmall` assignments, and `healLaser` comes from `GameObject.Find`. With that argument type, the generic `Instantiate<T>` overload is picked and returns `GameObject` directly, so the cast is a no-op. The one catch is that the generic overload needs the argument to be statically typed as `GameObject`. I should probably confirm that `smallBall` is declared as `GameObject` and not `Object`; otherwise dropping the cast stops the code compiling. The `.transform` uses of `cure_eyesmall` and `healLaser` are already made without conversion, so those fields must be `GameObject` too.

I'm removing the casts, not changing any types or logic. Positions, scaling, names, tags and parenting stay as they are. The same cleanup goes through `EnemyBase`, the witcher, sherem and stone scripts, and `RightSection`, where both the `as` and explicit-cast forms appear, so the codebase ends up consistent. There is no runtime behaviour to test. The check is that the project still compiles and that the boss's cure eye and small eyes still spawn and parent their laser as before.